The required-updates confirmation dialog and the notification description dialog still use plain Windows Forms buttons, forms and link labels. They look out of place next to the DevExpress-styled rest of the update view. Both dialogs should match the skinned look of the other screens and behave the same as before.

The designer file for RequiredUpdatesMessage creates okButton and cancelButton as System.Windows.Forms.Button. The dialog's class derives from Form, so it ignores the DevExpress skin. Swapping them for DevExpress.XtraEditors.SimpleButton in both the construction and the field declarations is the smallest fix, and the class itself needs to move to XtraForm. Existing property settings such as DialogResult, and the form's AcceptButton and CancelButton wiring, probably carry over because SimpleButton implements IButtonControl, but I need to check them. NotificationDescriptionDialog needs the same treatment. Its closeButton becomes a SimpleButton, its LinkLabel becomes a HyperlinkControl, and its LinkClicked handler becomes ClickHyperlink with plain EventArgs.

For tests, Enter on the confirmation dialog should still trigger the OK result. A helper that feeds Enter through PreProcessMessage can check that the form's dialog keys still reach the new buttons. Row tests should click through hit-testing at a point, not call PerformClick directly, so a misplaced button is caught.